The enemy script, and a few scripts around it, are hard to read. Comments say things like "Step 1" and "Step 3" instead of explaining what the code does. Locals are named `a`, `A` and `tempV`. Some numeric and prefab casts are redundant, and there is a stray double semicolon. The controller's invincibility accessors are misspelled ("Invincibilites"), and that spelling spreads to every caller and the tests. I want this cleaned up so the code reads clearly and the names are spelled correctly, with no change to gameplay, audio, movement or UI behaviour.

The enemy script works, but parts of it read like pasted tutorial code. The audio helpers are labelled "Step 1/2/3" instead of describing what they do. `PlayTempSource` and `GetAudioSource` name their `AudioSource` `a` and `A`. The terrain-alignment code reuses `a` for a `Quaternion` in two places. The move-setup branch copies `hit.point` into `tempV` only to assign it straight to `myTransform.position`. None of this is a defect, but single letters that mean different types in different methods make the file harder to follow. I'll call the audio local `source` and the quaternion `rotation`, assign `hit.point` directly, and rewrite the comments to say what each piece is for.

Two casts also need a look. The velocity line writes `(float) speed`. Whether `speed` is a float or an int, `Vector3 * speed` resolves to the float overload, because an int converts implicitly, so the cast adds nothing. The health percentage casts both operands, `(float)health/(float)maxHealth`. One cast on the left is enough to make it a float division. I must keep that one, or an int `health` divided by an int `maxHealth` would truncate to zero for anything below full health. `PhysicalIdleMovement` has the same `(float)speed` pattern and gets the same treatment.

I'm limiting this to naming and redundancy rather than reworking logic. The rotation blocks assign `eulerAngles` from the quaternion's own components, which looks odd. Changing it, though, would move from cosmetic cleanup into behaviour, so it needs a separate look rather than being folded in here. I'm also keeping the `Destroy(source, source.clip.length)` lifetime and the default volume in `GetAudioSource` exactly as they are.

Related noise elsewhere gets the same pass. In `GUIController`, each prefab instantiation does `Instantiate(ListaPrefInst[i] as GameObject, ...) as GameObject` and then sets `instancePrefab.gameObject.tag`. The list is probably already typed as `GameObject`, so the generic `Instantiate` returns a `GameObject` and both `as` casts can go. `.gameObject` on a `GameObject` is just itself. In `SpecialEffectEnemy`, the `(GameObject)` cast on `Instantiate` can go on the same grounds, and `targetTransform.transform` simplifies to `targetTransform`. `CameraLookAt` has a doubled semicolon.

The misspelling needs the most care, because it is a public surface. `Controller.GetInvincibilites` and `UpdateInvincibilites` are called from `UIController` in the menu update, the game UI update, the purchase handler and the use handler. They are also called from the debug `Program` status line and from `StartTests`. Renaming them in the controller means every one of those call sites has to change in step, or the build breaks. I'll need to search the whole project for the old spelling rather than rely on the callers I remember. Anything that reflects on names or uses string lookups would not fail to compile, so that search matters. Any saved-preference key derived from that name would also need checking so existing saves keep loading.

For testing, the key property is that nothing observable changes. The existing invincibility test already covers the renamed path end to end. It buys one with exact currency, checks that the count is 1 and the currency is 0, uses it, checks the count is back to 0, and checks that the player is invincible. It should pass unchanged apart from the corrected method name. Beyond that, I want enemy health percentages to stay fractional at partial health, ground-following movement to behave as before, and the attack-begin sound to still play and clean up its temporary source.